A WeekSchedule built from an employee's stored work times reports the correct weekly total. Range queries return wrong hours, though, including GetWorkTime and the holiday calendar's worktime over a span. The resource view relies on these, so schedules built from stored data need correct range sums.

The constructor that takes EmployeeWorkTimesData writes each day's hours straight into the worktime array, then calls only UpdateTotalTime. The old comment says it plainly: the two prefix arrays are filled only through the indexer setter. So TotalTime comes out right, but whatever the range lookups read from those prefix arrays stays at its default. I could add a separate routine that rebuilds the prefixes after the direct writes. Assigning through this[0] to this[6] is simpler, though, and keeps the setter as the one path that keeps the arrays consistent. I still need to check whether the setter already recomputes the total. If it does, the trailing UpdateTotalTime is redundant but harmless, so I leave it.

A test should build a Monday–Friday 8-hour schedule and pin down three things. TotalTime should be 40. A Monday-to-Wednesday range should give 24. A span over Easter 2025 in Bayern should skip Good Friday and Easter Monday.